Two file dialogs are built from the same layout by a shared builder: the classic add-track popup and the file browser in another scene. After each build, the caller wires up the grid, scroll bar, cancel button, background button and file item prefab by hand, using the same child positions in both places. This is duplicated, and the two copies can drift apart whenever the layout changes. The builder should produce a dialog that is already fully wired, so callers only create and use it.

The builder currently adds the chosen dialog script and serializes it. It then lays out the children: background at 0, the scroll area whose first child holds the grid at 1, the scroll bar at 2, cancel at 3, title at 4 and the loading overlay at 5. It does not connect these to the script. Both callers, the classic popup setup and the browser in the other scene, repeat the same five assignments with hard-coded child indices: ui_grid, scroll_bar, mCancel, mBackgroud and fileItem_prefab. The builder is the code that knows the layout, so the wiring should live there and both callers should drop it.

The difficulty is that the builder takes a Type, and UIOpenFileDialogClassic and UIOpenFileDialog are different classes. I could add a shared base class or interface, or pass a callback. Both dialog scripts use the same field names, though, so the least intrusive option is to keep the added Component and set each field through script.GetField(...).SetValue. The grid is already held in a local while the layout is built, so I can pass it straight in. The buttons are read through Get<UIButton> on children 3 and 0. The layout also fixes the order: the fields must be set after the children exist, so the assignments go at the end of the builder. FileItem must already be built when either dialog is built. I believe that is true for both callers, but I should confirm it in the other scene.

If a dialog script ever renames a field or makes it non-public, GetField returns null and the build throws a null reference. A test should build both dialog types and check that all five fields are non-null and point at the expected children.